Several handlers in the form code are hard to read and easy to misread when changing them. The bring-to-front and send-to-back handlers and the page-loading loop use throwaway loop variables like item1 and item2. The horizontal-spacing handler uses num, num2 and num3. The vertical-spacing and vertical-centre handlers still use "Width", "Left" and "x" names for what are really heights, tops and y values. The menu-state method also assigns its flags twice. I want these cleaned up so the names say what they hold, with behaviour exactly as it is today.

Right now 垂直间距_Click works out vertical spacing, but it stores its data in SumWidth, SumWidthActual and MinLeft. Those hold the summed heights, the bottom-most edge and the smallest Top. Then num, num2 and num3 hold the gap, the running index and the running total of earlier heights. The logic is correct; only the names are wrong. The horizontal handler just above it has the same num/num2/num3 trio, so the spacing formula Left = MinLeft + index * gap + widthBefore is hard to check by eye. 水平对齐2_Click centres controls vertically on the first selected control, but calls its values xLocation and xLength when they are Top and Height. Someone reading quickly would assume it works on the x axis.

None of this is a bug. The risk is the next edit: someone "fixes" the vertical handler by swapping Top for Left because the names say Left. So I rename by meaning. Sizes become SumHeight and SumHeightActual, the minimum becomes MinTop, and the gap, index and running total become gap, index and heightBefore, or widthBefore on the horizontal side. The two spacing handlers then read as mirror images. In 水平对齐2_Click, xLocation and xLength become yLocation and yLength.

The z-order handlers rebuild currPage.ControlList. One puts the chosen item last, the other puts it first, and each collects the rest with a loop variable item1 and re-adds with item2. I rename these to other and control, which says whether each loop is skipping the selected item or just copying. The page-building loop that calls ControlFactory.CreateControl gets child in place of item1, since it walks a page's ControlList. I could go further and replace the manual list rebuild with a LINQ expression or a Remove/Insert on ControlList. I won't, because I don't know what type ControlList is or whether Clear and Add raise events something else relies on. Keeping the exact sequence of calls keeps behaviour the same.

In the menu-state method, bSeleted, bCurrPage, bMulitSeleted and bCopy are declared false and then set to false again straight away. Those second assignments do nothing, so I drop them and keep the declarations as they are. I leave the misspellings bSeleted and bMulitSeleted alone. They are used further down the method, and renaming them would reach beyond what I'm tidying.

Edge cases stay as they were. The gap is still Convert.ToInt16 of the difference divided by SelectList count minus one, so a single-item selection gives the same divide behaviour as today. The spacing only applies when the actual span is greater than the summed sizes, as before. The 65536 sentinel for the minimum stays. I have to make sure each rename covers every use inside its own scope. In the vertical handler MinLeft appears in five places: the declaration, the comparison, the assignment inside it, the subtraction and the final Top formula. Missing one would break compilation or, worse, bind to a different variable. Names like index and gap are local to each handler, so they don't clash across methods.

A test, or a careful manual check, should confirm the layout results are unchanged. Select three controls of different heights stacked unevenly, run vertical spacing, and check the Top values and gaps against the old output. Do the same horizontally with Left and Width. Bring-to-front and send-to-back should still leave ControlList ordered with the selected item last or first, and the rest in their original relative order.